The standard/focus electronic component mass-edit view model no longer compiles against the current data layer. The validator interface and the media modification kinds it uses are now reached under different names. Because of this, mass edits of allowed media cannot be recorded. The project needs to build again, and adding or removing allowed media in a mass edit must still be saved as the right kind of modification.

The protected constructor of StandardAndFocusElectronicComponentItemViewModel takes a DataLayer.Facades.IEntityValidator. That interface is now resolved under Data.DataLayer.Facades, so I qualify it with that path. The media setter works out two sets. The first is the media being added that are not already in AllowedMedia. The second is the media being removed that the device currently allows, found by intersecting with AllowedMedia. It passes each set to SetManyToManyModification, using ElectronicComponentModificationType.AllowedMedia for the first and DisallowedMedia for the second. Those enum members are now AddAllowedMedia and RemoveAllowedMedia. I keep the mapping as it is: additions go to AddAllowedMedia and removals go to RemoveAllowedMedia. The filtering stays unchanged, so disallowing a medium the device doesn't allow still records nothing.

I prefer adjusting the references to adding aliases or shims, because sibling view models are being updated the same way to the current names. The base constructor signature probably expects the same validator type, so that needs a check. A test should set old and new media on an item and assert three things. Only genuinely new media are stored under AddAllowedMedia. Only currently allowed media are stored under RemoveAllowedMedia. Overlaps with the existing set are dropped.